The namespace that holds the brain-logic response types, and the generic base response class inside it, have unreadable names. Every caller that creates a thought type, looks up a thought, or checks whether a response succeeded or failed has to spell out these opaque identifiers in its using directives, its fully qualified type names and its casts. That makes the UI and logic code hard to read and hard to search. The wanted outcome is a readable namespace called BrainLogicResponses with the base class ResponseBase in it. All callers should refer to these names, and runtime behaviour should not change.

Right now this file imports the response namespace through an opaque using directive. It also names its types with fully qualified paths through that same namespace. When creating a type from the popup, the code calls __xxx___x____x__x_x with _brain, the current thought's Id and the popup's text. It stores the result as a _xx_x_xx_x__xxxxx____. It then casts that result to the generic base response closed over that type and calls __x___________x_xxx____x() to decide between SetType with the new Id and the else branch. Further down, a refresh path calls _brain._xx_xxxx_xx__x__x_xx_xx_ with the thought Id and stores a _x_x____x__xxxxx_xx___x_, whose Thought it then reads.

The problem is only about naming. The namespace segment and the generic base class name say nothing about what they hold. Because this file, and other dialogs and the brain logic layer, write those names out in full inside casts, reading any success check means working through a wall of underscores. I want the namespace to be BrainLogicResponses and the base class to be ResponseBase. Every reference then says what it is.

I am not adding a type alias or a thin wrapper type with a readable name next to the old one. That would leave two names for the same thing, and the opaque one would keep showing up in the fully qualified casts this file already uses. A real rename of the namespace and the class keeps one name. The compiler will flag every place I miss. The concrete response types such as _xx_x_xx_x__xxxxx____ and _x_x____x__xxxxx_xx___x_ keep their current names for now. I only change the namespace path in front of them, so this step stays small and mechanical.

In this file that means four edits. I replace the using directive and the fully qualified result type in the create path. In the cast before the success check, both the namespace and the generic class name change, along with the type argument's namespace. I also change the namespace of the result type in the refresh path. The method calls themselves stay exactly the same: __xxx___x____x__x_x, __x___________x_xxx____x, _xx_xxxx_xx__x__x_xx_xx_, SetType and the read of result.Thought. Elsewhere the same rename has to reach several places. The static create-type helper's return type and its failure return need it. So do the brain logic class's early-return factory calls, the abstract brain class's casts, and a row-click handler that casts the lookup result. I still need to search the whole project for any remaining opaque references, including reflection or serialized type names that would not show up at compile time.

There is one edge case to watch. Any code that resolves these types by string name, or that persists type names, would break quietly. That needs a look before I call the rename done. Generic closed types like ResponseBase<T> over each response type also need a consistent rename of the open generic. Otherwise the casts will not compile.

For testing, nothing should change in behaviour, so a clean build is the main check. I would also add a test, or keep an existing one, that creates a thought type with an empty name through the static create helper. It should confirm that the failure response still reports failure through the base class check, and that a valid name still yields an Id that ends up passed to SetType. A lookup of an existing thought should still return a response whose Thought is populated.